This plugin is moving from ZWCAD to AutoCAD, but this class still declares its geometry fields and factory helpers against the ZwSoft.ZwCAD geometry types. It also uses the old local-frame type from TokenizerFreeBufferNull, so it cannot build or load against the AutoCAD API. Every point, matrix and point-list member, and every frame member, should use the AutoCAD equivalents and the project's current local-frame type. Existing defaults and factory results must stay the same: a WorldXY frame, the origin point, and an empty point list. The port must not change geometric behaviour.

Right now the class holds several kinds of geometry state. There are frame-typed fields, all declared as TokenizerFreeBufferNull.CyanLocalDataStore. ProviderNameCLRIReferenceArrayImpl is a ZwSoft.ZwCAD Matrix3d. Two fields are ZwCAD Point3d values, and one field is a List of ZwCAD Point3d. Three private static factories return a WorldXY frame, Point3d.Origin and a new empty list. The static initializer takes the address of each factory, casts it to a delegate* of the matching return type, and stores it as nint in GetMachineStoreForDomainLength. Every one of these names ties the class to the ZWCAD assemblies and to the old frame type.

The need comes from retargeting the whole plugin to AutoCAD. The neighbouring files are being moved the same way. BpSelfTest's cached matrix, vector, frame, extents and point move to Autodesk.AutoCAD and RalneZa_Template_NoNetLoad.Geometry.LocalFrame. GeometryHelper's using directive switches to Autodesk.AutoCAD.Geometry. Because this class mixes host types with the frame type, it has to switch in step with them. Otherwise fields that other code assigns into it would no longer line up with the new types.

The class spells every geometry and frame type out in full instead of relying on a using directive, so I will keep that style. That means swapping ZwSoft.ZwCAD.Geometry for Autodesk.AutoCAD.Geometry and the old frame type for RalneZa_Template_NoNetLoad.Geometry.LocalFrame wherever they appear. I could add a file-level using or alias to shorten things. That would mix two conventions in one file and make the port harder to check against the others, so I am not doing it. The substitution is one-to-one. The AutoCAD Matrix3d, Point3d and Point3d.Origin match the ZwCAD ones in shape. The WorldXY factory depends on LocalFrame also exposing a static WorldXY member; I expect it does, but I still need to check that type.

The function-pointer table needs the most care. Each entry casts a method group to delegate*<T> for that method's exact return type. If I change a factory's return type but leave the cast alone, the conversion no longer matches and the build fails. The comment there also says each entry can be cast back to its listed delegate* type, so the cast and the signature must change together. This applies to the frame factory, the Point3d factory and the List<Point3d> factory. The later entries, such as SelectgetCanSeek, FileObjectBatch and DSASignatureDeformatterSpecialConstraintMask, do not involve host or frame types and stay as they are.

The documented defaults have to keep holding. Matrix3d is still a struct, so the field still starts as all zeros, not identity, and still needs setting before it is used as a transform. PardortaRexvokeGetFieldOffset still starts at (0, 0, 0), which equals what KeyStoreStreamWrapper returns. The list field is still null until assigned, and getURILUNARETOKOR still hands back an empty list. I am not changing any of these, only the types they are declared with. Other types referenced here, such as POLICYSETDEFAULTQUOTALIMITSGetObjectData and CompareUrlsLocalActivator, are moving elsewhere in the port, and I need to confirm they still resolve from this namespace.

A test should run the static initializer and then read back each entry of GetMachineStoreForDomainLength as its listed delegate* type. Calling the entries should give LocalFrame.WorldXY, the AutoCAD Point3d.Origin and an empty, non-null List of AutoCAD Point3d. The test should also confirm that a freshly constructed instance has a zero Matrix3d, an origin-valued point and a null list field. That way the retargeting is proven not to have changed any defaults.